The licence name gets shortened when this window displays it, so windows opened from here receive a truncated name. The parameter panel also loads before the credit and licence values are ready. Opened windows should get the full name, and the panel should see final values.

Right now, when `_NomLicence` starts with "Licence", I overwrite the field with the text after the first '|' and then build `_theLicence` from it. The display is correct, but the field stays shortened. Any window I open from here and hand `_NomLicence` to no longer gets a name starting with "Licence", so it probably takes the other branch and shows the wrong text. I want to compute the shortened text inline for `_theLicence` and leave `_NomLicence` untouched. If there is no '|', `IndexOf` returns -1 and the whole name is kept, the same as today. The sibling windows have the same overwrite and need the same fix.

The second problem is ordering. I bind `wpParam.DataContext` straight after `Conn.Close()`, and binding it runs `LieParam` immediately. At that point the credit and `_Pasdedans` logic further down has not run yet. `LieParam` also reads the `wpConfig` boxes, so `wpConfig` has to be bound before `wpParam`. I'll move both assignments to the end of the try block, config first. A test should check that a window opened from here shows the same licence line, and that `LieParam` sees the final credit value.